bbMath.Slerp returns NaN when the two vectors point the same way, for example Vector3.right and (5, 0, 0). Such input should give a sensible blend: halfway between those two should be (3, 0, 0). Callers get unusable vectors today whenever a direction has not changed.

Slerp takes the angle from the Acos of the dot product of the normalized inputs, then divides by the sine of that angle. When the vectors are parallel and point the same way, two things go wrong. Rounding can push the dot slightly above 1, so Acos returns NaN. Even when it lands exactly on 1, the angle is 0, so sin(angle) is 0 and both weights become 0/0. Either way the result is NaN.

I clamp the dot product to [-1, 1] so Acos always gets a valid argument. Then, when the angle IsZero, I fall back to the class's own Lerp. With no angle to sweep, a straight blend is the correct limit, and it still honours the different lengths, which the doc comment says scale the blend. I extend that comment to say so. The test should pin Slerp(right, (5,0,0), 0.5) to (3,0,0), and the existing right/up case should still give about (0.7071, 0.7071, 0).